Only ConingAndLayerFileTests makes sure Mono's file dialog opens in an empty folder. Any other test that answers a dialog through the shared helper can open it in a folder with pictures, where thumbnail making deadlocks with the Save press and hangs the test. Every dialog-driven test should be free of this hang.

Today the Answer helper in ConingAndLayerFileTests fetches the FileDialog member of the form. It makes a "start" folder under Folder, points InitialDirectory there, clears FileName, and only then calls AnswerFileDialog. The comment above it explains why: in a folder holding pictures, Mono's dialog makes thumbnails on a thread that can deadlock when the dialog closes. That guard lives only in this one test class. Any other caller of AnswerFileDialog still opens wherever the dialog was last pointed, which is probably a folder full of output images.

I'm moving the setup into AnswerFileDialog itself, in the Ui module. It will use a fixed folder under the temp path and set InitialDirectory and FileName before it reaches into the dialog's form. With that in place, Answer reduces to one call. The alternative, copying the same four lines into every test class, would leave the next new test exposed to the same hang.

The placement inside AnswerFileDialog matters. The folder setup comes after the existing delete of a SaveFileDialog's target file and before the timer starts, so the overwrite handling is unchanged. Because the answer is typed as a path, clearing FileName should not affect where the file lands. That assumption needs checking against callers that pass relative names.

Test Folder may no longer need a "start" subfolder, so its cleanup probably needs a look. The existing save and open tests in this class should pin this down. They must still finish, and they must still write and read the expected files.